When a tilted source is dragged in the top view, its outline stays where it was drawn, or it loses its tilt. The outline should move with the source and keep its tilt. Otherwise the top view no longer matches the source's actual pose.

The collection only raises ItemsChanged for property changes after it has been started, and today that happens through Start, Build or cmkb. GetItems just returns a copy of the items and never starts anything. The scene controller probably reads its poses through GetItems. If so, a collection reached only that way never gets started. When a pose later changes, for example when a source is dragged, nothing is raised, and the section the chart container draws from stays stale. The fix is to call Start inside GetItems before copying, so reading the items also starts the collection. I assume Start is idempotent, since Build and cmkb already call it, but that still needs a look. The other option is to make every caller start the collection explicitly. That is easy to forget, so I'd rather put it here.

The class summary and a short doc comment on GetItems should say that GetItems also starts the collection. Separately, the pose axes are now built through ReverseRotation, and the controller turns them back with InvertRotation. A test should drag a source with -10° elevation in the top view. It should then check three things: the outline is drawn near the new spot, nothing is left at the old spot, and the owner's rotation still gives a beta of -10°.